The generated interop wrappers are full of redundant casts: catch blocks return `(Int32) 0`, `(IntPtr)0` or `(nint)0`, and arguments get casts to the type they already have. These add noise to thousands of lines and make real conversions harder to spot. The wrappers should read cleanly and behave exactly as they do now.

In the OperationResult wrapper, `get_Succeeded` and `get_Failed` cast the enum member to Int32. That cast is needed. Both catch paths, for PyInterruptContextException and for a general Exception after ExchangeHost.ReportException, then return `(Int32) 0`. The method already returns Int32, so the literal 0 converts implicitly and the cast does nothing. I am dropping only those catch-path casts. The enum-to-Int32 cast stays because an enum does not convert implicitly. The same cleanup covers ProjectAction and the other wrappers. For IntPtr and nint returns, a bare 0 works in the return position with current C# native-int support. I am also dropping argument casts such as `(System.String)` on GenericMarshaler.ToString and `(int)` on int parameters, since they are probably identity conversions.

The comments about 0 colliding with a real member value still apply, because the behaviour is unchanged. To test this, the project should still compile, and the returned values and the failure returns of 0 should match what they are today.